SendHttpRequest creates an HttpRequestMessage for each device call and never disposes it, so the message and any XML body content it carries stay alive until collection. Requests are sent often, so each request's resources should be released once the call completes or fails.

Right now SendHttpRequest builds the URI, creates an HttpRequestMessage, attaches a StringContent for the body when request.Body is not null, and then sends it through _httpClient.Send inside a using block for the CancellationTokenSource timer. The response is disposed, but the request message and its content never are. HttpRequestMessage is IDisposable and owns its Content, so disposing the message also releases the body. Without that, every call leaves disposable objects for the finalizer or GC.

I'll wrap the message in its own using statement stacked with the timer's using, and move the body attachment inside that scope. That way disposal happens whether Send returns normally, times out or throws. I prefer this to a try/finally, which is more verbose and matches the existing style less well. The send, timeout and error handling stay as they are. A test should check that requests with and without a body still reach the device and that the message is disposed after both success and timeout.